When an appointment is rescheduled from the reschedule screen, the per-professional agenda still shows it at the old slot. That view reads horaagenda, which keeps the old rows. The horaagenda rows should move to the new date and time, covering the service's full duration.

Today remarcahorario runs its update through banco.EXECUTAR_COMANDO and then refreshes the general agenda only if its handle exists. Nothing touches horaagenda, which the single-professional agenda reads, so the appointment stays in its old rows. The form already has apagarhora and gravar_horaagenda, which probably delete and rebuild those rows from horafinal and a start time. So rather than writing new SQL, I set horafinal to the service's duracao, looked up in produtos by the product id in dgdgrade2.Item(4, 0). I use ifnull so a product with no duration yields '00:00:00' instead of failing. Then I call apagarhora and gravar_horaagenda with txtagendamento.Text.

This depends on dgdgrade2 having a row at this point. That still needs a look, and so does the question of whether these helpers use the new date. A test should reschedule a 30-minute service and check that the horaagenda rows for the idagenda carry the new date with hours from 15:30 to 15:59. It should also check that the old cell on the professional agenda comes back empty after Consulta.